Several pages and user controls each carry their own slightly different code to close WCF service clients on unload. Some of those copies never abort a client whose Close throws, or don't check for a faulted client. Every page should close its clients the same reliable way, from one shared place.

This control's OnUnload passes rsCatalogos and rsDatosPersona, cast to ICommunicationObject, to a private static CierraCliente. That helper skips nulls, aborts a faulted client, otherwise calls Close, and aborts if Close throws. Other pages have near-identical copies with drift. The Interfaces page's CerrarCliente skips the null check and never checks for the Faulted state. The Monitoreo page only guards Close with try/catch when the client is not faulted. One Credito control uses Page_Unload and has no catch at all. A single public static helper in clsUtilerias, taking params object[], lets each caller pass every client in one call and casts to ICommunicationObject inside the loop.

With that helper, this file no longer needs the System.ServiceModel using. Each caller should close its clients before base.OnUnload, and I reorder the ones that currently do it afterwards. Non-WCF objects and nulls are skipped. A test should check that a faulted client gets Abort and not Close. It should also check that a Close that throws falls back to Abort and still lets the remaining clients be processed.